The Home scene has no looping film behind the menu. The menu video only exists when a test builds its own VideoPlayer and sequence player by hand after loading Home, so a real player sees nothing. The built Home scene should itself play the menu film from StreamingAssets on a loop, render it behind the menu, and have its sound follow the music volume. The test should then check the scene's own video, not one it builds itself.

Right now the Home builder makes the HomeUI object with its PanelRenderer, adds HomeUI, and wires the customizer, screens and popups. Nothing in it makes a video. The test TheMenuVideoPlaysItsFileAndFollowsTheMusicVolume covers this by creating a "MenuVideo" GameObject itself, with a VideoPlayer in Direct audio mode and a VidSequencePlayer set to "MenuLoop.mp4". That proves the parts work, but not that the scene has them. I'll move that setup into the builder so the scene owns the video.

The menu needs a surface to draw the film on. I'll have the VideoPlayer render into a 1920×1080 RenderTexture and hand that texture to HomeUI through Set("menuVideo", ...). That way the UI gets the texture as a field, so it doesn't have to search for the player. HomeUI probably needs a serialized menuVideo field and code to put the texture behind the menu, and I still need to check that. The audio stays Direct, matching the test, so it probably relies on VidSequencePlayer to tie the volume to the music setting. The video object can sit alongside the menu as its own Make("MenuVideo") object, with the same file name and player wiring. In the test, I'll find the VidSequencePlayer with FindAnyObjectByType and take its VideoPlayer. After 1.5 seconds it should still be playing, its url should point to MenuLoop.mp4 under streamingAssetsPath, and the volume checks should stay as they are.